Equipping a soul stone from a character's soul stone view sends only the stone and the character. The server also expects to be told how many complete soul stone sets (from setsoulstoneList.txt) the character holds. The reply's quest progress is dropped today, so finishing the soul stone quest step never brings up its mission shortcut. Both should work, and the existing soul stone test should check them.

Today the equip request is "equipsoulstone sid=…&ssn=…&csn=…" and nothing more. The reply is applied to the character's sockets and the stone's equipped flag. Whatever quest step the server reports back is not queued for the mission shortcut. So the soul stone quest (missions 18001 to 18003 in questList.txt) cannot show "done, come and take your reward" at the next lobby entry. Counting sets is a client job: for the character, with the new stone in place, count how many sets from setsoulstoneList.txt are fully socketed, and append that as "&setting=". I'd count sets, not single stones, because the set list is where the game defines them. In this test the stone is one of three in its land's set, so the count must be 0. For the quest step, the reply's mission id should go into SharedData.missionShortcut_ so the lobby or a battle result shows it.

In the test I'll assert the full request string ending in "&setting=0", and that missionShortcut_ holds exactly 18002. Because that queue is shared, Dispose has to clear it before NewPlayer. Otherwise a leftover shortcut would pop up at some other test's next lobby or result screen. The quest screen itself gets its own test. ResultPanel.GotoMission also needs to open the quest screen on the quest for quest-type missions.